Setting ProgressInDegree on the progress bar stores the number but leaves the drawn arc as it was. It should change the sweep the same way ProgressAngle does, rounded down to whole degrees, so callers who work in degrees see the bar they asked for.

At present the ProgressInDegree setter writes progressInDegree and calls base.Invalidate(). That causes a repaint, but the arc is probably drawn from valueTo, which the setter never touches, so the sweep stays the same. ProgressAngle already updates the sweep, so I'll match it. The setter will also assign valueTo, using an int cast, since valueTo holds whole degrees. I'm keeping progressInDegree so the getter still returns exactly what the caller set, fractional part included. The doc comment will say the value is cut to whole degrees. A fractional input such as 44.9 will draw as 44, and that truncation is intended.

For the test I'll reuse the bitmap sampling in the existing case. I set bar.ProgressInDegree = 270, redraw, and check that the pixel at 45° on the stroke's middle radius turns Red. The arc starts at 180°, so a 270° sweep reaches 45°, and that pixel was Blue before, which makes the change visible.